The frame-building and checksum code in the reader classes is cluttered with casts that do nothing: byte literals cast to byte, a byte cast to byte again, and similar. This noise hides the real framing logic. I want these redundant casts cleaned out so the code reads plainly, with no change to the bytes sent.

The framing method puts a control byte 00 and STX at the front of _sendData, adds ETX, then calls MakeSum. MakeSum starts a byte sum at zero, adds every byte with wraparound modulo 256, and appends the result. Several casts here do nothing. Writing (byte)0x00 for the control byte and (byte)0 for the starting sum adds nothing, because a constant int that fits in a byte converts to byte implicitly. Writing (byte)sum does nothing either, since sum is already a byte. The `sum += b` line needs no cast because compound assignment narrows for you, so the wraparound stays the same.

I'm only removing casts, not rewriting the checksum, so this is a pure readability cleanup. The same kind of cleanup is going into the neighbouring reader code, where redundant casts on fields and literals also come out. A test should pin the documented example: payload 78 01 F0 must still frame as 02 00 78 01 F0 03 6E 0D, including a sum that wraps past 255.